The main window's code is split across several partial files, and they no longer agree on the helper names they call. In this part, the help-link handlers, the financial-statement and JPK conversion commands, and the attachment management window still call helpers by names the rest of the window has moved away from. The attachment window also takes its read-only flag from the forms container rather than from the currently open package. The window's partial files should all call the same helpers again, so the window builds and behaves consistently. Read-only handling should follow the open package.

In this part of the main window, the attachment management handler asks `ManageAdditionalInformationWindowManager.GetWindow` for a window. It passes `this.PackageFormsContainer.IsReadOnly` as the read-only flag and checks that flag again after `ShowDialog`, so it can skip recalculation in read-only mode. Several help-link click handlers call `this.UruchomLink` with `ConnectionChecker.Instance` and a link from `UstawieniaProgram`. The two conversion commands call `this.ZamknijBiezacyPakiet(false, this._packageCloudInfo != null, false)` before asking the conversion manager for a file.

The rest of the window is being brought onto one set of helper names. Its other partial files already open help links through `OtworzAdresLinku(ConnectionChecker.Instance, ...)` and close the current document through `WyczyscDokument`. Elsewhere the window reads package state from `AktualnyPakiet`. This file is the odd one out. If the older helpers go away, these call sites stop compiling. If the older helpers stay, there are two routes to the same behaviour, and they can drift apart.

I'll point each call site at the shared helpers: `OtworzAdresLinku` for the links and `WyczyscDokument` for closing before conversion, with the same three arguments as before. I could keep thin wrappers under the old names, but that keeps the duplication this work is meant to remove. I'll also use `AktualnyPakiet.IsReadOnly` in both places in the attachment handler. It's the package object the open path installs, so it is probably the most direct source for the flag. I still need to confirm that `PackageFormsContainer` and `AktualnyPakiet` report the same read-only state for an open package. If they can differ, this changes which packages can have attachments edited.

There are a few edge cases. `WyczyscDokument` is called with one argument on the open path and with three here, so the last two parameters are probably optional. I need to check that the three-argument form keeps the meaning the old close call had: the cloud flag as the second argument and `false` as the third. In the conversion commands the close still happens before the file selection, so cancelling the dialog still leaves no package open. The comment in that method says this is intended, and I keep it. In the attachment handler, the read-only check after `ShowDialog` still returns early before any recalculation. The handler only runs from a form inside an open package, so `AktualnyPakiet` should not be null there, but that is worth a quick look.

Beyond this file, I need to make sure no other partial file still calls `UruchomLink` or `ZamknijBiezacyPakiet`. I also need to confirm that `OtworzAdresLinku` is reachable from this partial without the `this.` qualifier, for example as an instance or static member of the same window class. The other partial files are being renamed at the same time, so the whole window needs a full build once they are all done.

Tests should cover the following:
- With a read-only package open, the attachment window opens in read-only mode and closing it triggers no recalculation.
- With an editable package, closing it does recalculate.
- Each help handler opens the link it opened before.
- Starting either conversion closes the current package, including the cloud-backed case.
- Cancelling the file selection leaves no package open.